The "Đọc Excel" import dialog shows a misspelled caption: the labour-norm column box on the consumption tab reads "Định mức chẩn NC" instead of "Định mức chuẩn NC". Users see this typo every time they map columns. The dialog's layout file also opens with a long list of imports (Dapper, SQLite, Unity, JSON libraries, spreadsheet internals and more) that the generated layout code does not appear to need. These tie the file to unrelated parts of the project. The caption should be corrected and the file trimmed to what it actually uses.

This file holds the designer-style layout code for the import dialog. It builds each layout item with fully qualified names such as System.Drawing.Point and System.Drawing.Size. One item, HaoPhi_DinhMucNC, is labelled "Định mức chẩn NC", which is a misspelling of "chuẩn". Fixing it means changing that one Text assignment. Its Location, Size and TextSize stay as they are, and since the word length barely changes, the 198-pixel text width should still fit.

Above the namespace sits a block of using directives. Among them are System.Data.SQLite, Dapper, Unity.Injection, both System.Text.Json and Newtonsoft.Json, DevExpress.XtraSpreadsheet.Model, DevExpress.XtraRichEdit.Model, DevExpress.Charts.Native, and several project namespaces for HaoPhi commands and BaoCaoKhoiLuongThucHien services. Because the layout code qualifies its types fully, these imports are probably all dead. Some of them, like the internal Model namespaces, also invite ambiguous type names. Rather than pruning them one by one, I am removing the whole block and relying on the qualified names.

The import logic itself is moving into a separate helper, and the code-behind form is being rewritten alongside this. The other partial file of the form is having its similar stale imports stripped as well, so the two halves stay consistent. I still need to check that nothing in this file's remaining body refers to a type by short name, for example a DevExpress editor or grid type written without its namespace. Any such reference would break the build once the imports are gone. A build of the project settles this. A quick check that the dialog opens with the corrected caption is enough for the text change.